PlayMaker actions that unpack PlayFab results throw a NullReferenceException when a price dictionary is missing. In this action that means VirtualCurrencyPrices or RealCurrencyPrices coming back null, which happens for items that carry no price of that kind. A missing dictionary should be treated as empty and give empty key and value arrays, so the action completes instead of failing mid-state.

Right now the action builds collectionKeys and collectionValues straight from req.VirtualCurrencyPrices.Keys and .Values, and then does the same for req.RealCurrencyPrices. If either dictionary is null, reading its Keys throws, and the action stops before it fills that dictionary's FsmArray outputs. The fix I want is to treat null as empty. An empty list goes through the existing code path cleanly: ToArray gives an empty key array, the boxed-int value array is allocated with Count zero, and the conversion loop never runs. Keys and values still come from the same dictionary in one pass, so their indexes stay paired. I'll use a null-conditional ternary at each of the four construction sites instead of restructuring the method, so the pairing comment still holds as written.

The same null-dereference pattern shows up in sibling actions: other price dictionaries, Tags lists, the lists inside trade info, the statistics on player profiles, and BundledItems. Those get the same guard so the behaviour is consistent across the actions. Tests should pin down three cases for each output pair: a null dictionary gives empty key and value arrays with no exception, a populated dictionary keeps index-aligned pairs with each uint converted to an int, and the real-currency handling works whether or not the virtual one is null.